The calendar settings window uses "load succeeded" as its idle load state. That is true even in the error handlers, which set it right after a failed load or save. The consent plugin uses "initialized" for the same purpose. The shared library now provides a dedicated idle state and wants parent-window lookups done through its static UI helpers rather than extension-style calls. The calendar window should follow both conventions so it matches the other plugins and builds against the library. Its behaviour must not change: the chrome is hidden and the panel enabled when idle, and closing is blocked during a pending load or save.

Right now the window keeps a private `loadState` that starts at `NGObject.LoadStates.LoadSuccess`. The `LoadState` setter treats that value as idle: it collapses `loadStateChrome` and enables `stackPanelMain`, and any other value shows the chrome and disables the panel. All four completion handlers put the state back to `LoadSuccess`: `HandleLoadSuccess`, `HandleLoadError`, `HandleSaveSuccess` and `HandleSaveError`. The closing handler cancels the close whenever the state differs from `LoadSuccess`. So "LoadSuccess" really means "nothing in flight" here, even after an exception. That reads badly and does not match the consent plugin, which uses `Initialized` for the same idea.

The library now offers `NGObject.LoadStates.Normal` as the idle value, and the consent window is moving to it as well. Parent-window lookup is also moving from the `GetParentWindow()` extension-style call to `NGUI.GetParentWindow(...)`, and the list-box helpers in the consent plugin get the same treatment. I'm inferring that the extension forms are going away or are discouraged. I still need to check the library to confirm whether `LoadSuccess` and the extensions still exist. Either way, this file should use the new forms.

The fix is to use `Normal` consistently everywhere this window means idle. That covers the field initializer, both comparisons in the setter, the four handlers and the closing guard, along with the doc comment that names the idle state. I could keep `LoadSuccess` and only change the helper calls, but that keeps the misleading name and leaves the two plugins using different idle values. I also don't want to add a local wrapper to keep the `owner.GetParentWindow()` syntax. Calling `NGUI.GetParentWindow` directly in `Show(session, settings, owner)` and in both file-dialog `ShowDialog` calls is simpler and matches the consent plugin.

The edge case that matters is consistency. If any one site still used the old value, the window would get stuck. If the initializer differed from the setter's idle check, the window would open with the chrome showing. If a handler reset to a non-idle value, the panel would stay disabled. If the closing guard compared against a different value, the user could never close the dialog. The error paths matter most, since they are where idle and "success" obviously differ. The setter's guard skips work when the value doesn't change, so the field's starting value has to be the idle one. Otherwise the first assignment would not refresh the UI as expected. I should also confirm that whatever puts the window into a busy state uses something other than `Normal`.

Elsewhere, the consent settings window switches from `Initialized` to `Normal`. The consent edit-item `Show` uses `NGUI.GetParentWindow(owner)`, and I should check that dropping its `as Window` cast still type-checks. The consent list control moves to `NGUI.CanMoveDown`, `NGUI.MoveUp`, `NGUI.GetParent` and `NGUI.DrawDropMarker`. I'll search the rest of the solution for remaining `LoadSuccess` or `Initialized` idle checks and for extension-style `GetParentWindow` calls.

A test should check several things. A freshly opened settings window shows no load chrome and has an enabled main panel. After a load error or save error, the chrome is collapsed again and the panel enabled. Closing is cancelled while a load or save is pending and allowed once it finishes. The import and export file dialogs should still open with the settings window as their owner.